Level 15 never shows its briefing image when the level starts. Levels 1 through 14 each show theirs, so a player on level 15 goes into the mission with no mission text on screen. Level 15 should display its briefing, the mission15 text, the same way the other levels do.

In the start-up code, gamehandle reads GRAND_LEVEL from PlayerPrefs into CurentLevel. A chain of if/else-if branches then enables MisionLevelImage[n-1] for levels 1 to 14, and level 1 also shows mission1. The comment says only levels 1 to 14 have a briefing image. The chain ends at 14, so level 15 falls through and nothing is enabled. That is the whole bug. The array probably already has a slot at index 14 holding the mision15 text, but I still need to check that in the scene before relying on it.

I could replace the chain with a single index expression, but the branches are not all identical, because level 1 is special. Adding one more else-if keeps to the existing pattern and carries the least risk. I'll also update the comment so it says 1 to 15. The level 15 test should assert that MisionLevelImage[14] is enabled after the level loads and that its text equals Lang("mision15").